The form-loading method that looks up a form by alias and tag wraps its whole body in a try/finally whose only job is to set the local `form` variable to null. That block does nothing useful. Readers take it for a bug that would make callers get null, or for some memory cleanup the code needs, and it hides the plain flow of the method. I want the method written plainly, with the same behaviour on every path: default form, cached form, fresh lookup, and exceptions. The same kind of empty or null-assigning finally blocks in the other controller should go too.

Right now the method builds a default `HoxForm` whose Html says the interface is not available. It then enters a try block. If `alias` is empty, it returns that default. If `GetFormCachePath` returns null, it also returns the default. If `update` is false and the cache file exists, it deserializes the file, sets `TagInit` and `Alias`, and returns the result. Otherwise it calls `SearchCall("Wi", "GetFormFromAlias", ...)`. Only on success does it fill in the Html and write the cache file. In both outcomes it sets `TagInit` and `Alias`. The finally block then assigns `form = null`.

In C#, the return value is captured before finally runs, and `form` is just a local reference. So setting it to null changes nothing for the caller, and the garbage collector does not need it. The block is dead code that only confuses. There is no catch clause, so removing the try/finally also does not change how exceptions from the service call, the file read, or the JSON step reach the caller. I'm taking the block out entirely rather than turning it into a catch or other handling, because any of those would change behaviour and that is not the aim. With the wrapper gone, the method becomes one `if (!string.IsNullOrEmpty(alias))` block with its early returns, followed by a single final `return form`. The cache-only-on-success rule and its comment stay exactly as they are.

The other controller has the same pattern. `SubdomainTagPublicPage` and `AliasPublicPage` have empty finally blocks, and the login action has `finally { auth = null; }` after `return auth`. Those get flattened the same way. Its own `GetForm(string tag)` is also being reworked, and I'll check that its try still has the handling it needs. Callers such as `AliasPublicPage` set properties on the returned form directly, which already depends on it never being null. That holds today and must keep holding.

A test should confirm that the result is never null on any path. An empty alias and a null cache path should each give the default "not available" Html. An existing cache file with `update` false should give the deserialized form with `TagInit` and `Alias` filled in. A successful lookup should return the combined Html and write the cache file. A failed lookup should return the default Html with `TagInit` and `Alias` set, and should write no cache file.